The modal dialogs that confirm removing a stored quiz or rename a quiz are never released after they close. Each time one is opened, its window resources stay allocated until garbage collection. They should be freed as soon as the user finishes with them, whatever the user chose.

Right now confirmStoredQuizRemovalDialog and renameQuizDialog are shown modally and then either used or closed. Nothing calls Dispose on them, so their handles linger until a finalizer eventually runs. A form shown with ShowDialog is not disposed automatically when it closes. One fix is to dispose it explicitly on every path. For the removal confirmation, I dispose after the if/else and before OnStoredQuizListBoxHasResultsChanged, so both outcomes are covered. For renaming, the tricky path is the confirmed one: it returns early when the name is empty. So I dispose right after reading QuizName into newDisplayName, which still holds the value, and again in the else branch after Close.

A using block would be tidier, but it would mean restructuring each method. The dialog handlers in the other file follow the same pattern, so I give them matching Dispose calls. A test should check that the dialog is disposed on confirm, on cancel and on an empty rename, and that the renamed value still applies.